Several UI frame scripts each carry their own private copies of helpers that find a named descendant transform and either fetch a component from it or toggle it on or off. This duplication should go away, so that every script shares one common way to do this.

Right now UIItemFrame, UICharacterFrameLow, UIItemDetailInfo and probably others each define a private SetActive(name, active) and GetChild<T>(name). Both call transform.Search(name) and then either toggle the gameObject or call GetComponent<T>, returning null when nothing matches. UISkillFrame repeats the same pattern inline, searching by name and then calling GetComponent. The copies are identical, so they belong next to Search in the static GameObjectHelper class. I'm adding two Transform extensions there: a generic Search<T> and a SetActive(name, active). Making them extensions rather than plain static calls lets call sites become transform.Search<UISprite>(...) and keep reading like the old member calls.

The behaviour has to match the old helpers exactly. Search<T> returns null when nothing is found or when the found object has no T, and SetActive does nothing if the name isn't found. Callers that dereference the result without a null check, such as UIItemDetailInfo.Show, keep the same risk they already had. After the helpers exist, I delete the private copies and rewrite every call site, and the remaining files still need a look for more copies. Tests should cover a missing name, a found object that lacks the component, and toggling a nested descendant.